GetBytes uses one-letter names for its connection and data reader, and a throwaway local for the binary value, which makes the method harder to read than it needs to be. Clearer names are wanted so the method reads plainly, without changing its behaviour.

GetBytes opens a SqlCeConnection named c, runs a command that selects contenttype, charset and the requested column for the given id, and reads it through a reader named r. It throws a 404 HttpException when no row is found, fills the two out parameters, and returns the binary column's Value by way of a temporary called val. The logic is fine. Only the terse names get in the way when scanning the nested using blocks.

I am renaming c to connection and r to reader, and returning reader.GetSqlBinary(2).Value directly instead of storing it in val first. I leave cmd as it is, since its meaning is obvious. The query text, the parameter binding, the 404 path and the order in which the out parameters are set all stay the same. These are locals, so no caller needs to change. Any existing test that covers the found and not-found cases should still pass unchanged.